The Flappy and Speed mini-game scenes each build the same end-panel wiring by hand: the ad button that goes straight to StartCur, with its icon and hidden countdown text, plus ButtonsEnd 0 and 1. The copies can drift apart. One shared definition is wanted so both scenes stay identical.

FlappyScene and SpeedScene both repeat seven lines. They set ad.YouCheck to a button calling StartCur. They hang an AdIcon image and a YouText text under it, store the text's GameObject in ad.text and deactivate it. Then they add ButtonsEnd 0 and 1. The only difference is the targets. Flappy sends StartCur to cube and ButtonsEnd to cam. Speed sends all three to speed. So the Ui helper needs two Component parameters, one for the reward and one for leaving, and a single target would not be enough. I'll put it next to the other builders in Ui. It sits after the close-button helper and takes the end transform and the Reklama.

Build order should stay the same, so object names, parenting and sibling order under the end panel are unchanged. Speed's extra FunctionGame button is still built before the helper call. Other scenes may use the same pattern and still need a look. Tests should check that both scenes still wire StartCur and ButtonsEnd to the right components and that YouText starts inactive. The same cleanup probably covers the test side. The console-capture code in TimeTests moves into a shared Output helper, which a new menu test then uses.